In the CTI device code, the two places that log a PDU when m_currentInvId is -1 before sending carry a trailing comment that points at an external failure reference ("TestLogFailure #270"). This should be cleaned up so the code explains itself. It matters because such references go stale and mean nothing to readers without access to that tracker. The same kind of cleanup is happening elsewhere in the server code.

Before each SendPDU call, the code checks whether m_currentInvId is -1. If it is, it calls DevicePrintPdu with the message "Error Msg With m_currentInvId -1: ", and each of those calls ends with the comment "// TestLogFailure #270". The same block shows up twice, at two different indentation levels. That comment only makes sense to someone who can look up #270. For a reader of the source it is just noise, and it could mislead if that reference ever gets reused. I'll take the trailing comment off both calls and leave the condition, the log text and the SendPDU assignment exactly as they are. The message text already says what is being logged.

I'm not going to merge the two duplicated blocks into a helper. This is a cleanup of comments only, and changing how the code is structured would go beyond that. Nothing changes at run time, so no new test is needed. Existing tests just need to keep building and passing.